The tag-operations form in SReaderWPF is hard to read. The mask-bank list is held in a variable with a meaningless numbered name. The EPC write handler allocates a buffer that is thrown away at once. Values already of the right type are cast again. None of this changes behaviour, but it slows review of code that writes to tags. The form should read plainly, with names that say what each list is for and no no-op code. Writing an EPC and converting hex input must behave exactly as before.

The constructor builds two bank lists for the combo boxes. One is regionItems, for the access bank. The other, regionItems2, holds EPC, TID and USER for cbMaskRegion. The comment above it explains that Reserved is left out, so the mask index is shifted by one. The name regionItems2 hides that difference, so I am renaming it maskRegionItems. Its two uses are where it is filled and where it becomes cbMaskRegion.ItemsSource. The same naming cleanup is going on across the project, where handlers called theout, theout1 and theout_bar get descriptive names. This form should match.

In the EPC write handler, data starts as new byte[200] and is then replaced by the result of HexStringToByteArray. That first array is never used. I will declare data once, at the point where it is assigned. In HexStringToByteArray, Convert.ToByte already returns a byte, so the (byte) cast there does nothing and can go.

The cast in the WriteData call needs care. epcLength is a byte, but epcLength/2 has type int in C#. Dropping the (byte) cast therefore changes the argument type. This only compiles if the WriteData constructor takes an int for the length, or has an overload that does. I still need to check that signature before making this edit. If it takes a byte, the cast has to stay. The value itself does not change: the length still goes over in words. For the 24-hex-character case in the comment, that is 12 bytes, or 6 words.

A test should pin down two things. First, a known 24-character EPC with password 0 should produce the same WriteData length of 6 and the same data bytes as before. Second, HexStringToByteArray should give identical output for hex input with spaces in it. The combo-box contents and their selected indices should stay the same.